In story mode, levels do not clean up after themselves. When a crash with no lives left restarts Story_Level_01, or the level's 180-second clock runs out and the game moves to the next Story_Intro, the old level screen seems to stay in the screen manager. Separately, starting the level past the fifth chapter seems to break, probably on music lookup, when it should simply play on the silence cue. Both paths need to work and be covered by tests.

The story test already checks that a crash with no lives left gives a new Story_Level_01 with powerup_count back at 10, and that a timed-out level leads to Story_Intro with GameSession.chapter at 2. It never checks that the old level goes away, so a leaked screen that keeps updating or drawing underneath would pass. I keep a reference to the crashed level and then assert that game.Screens.GetScreens() no longer contains it. After the timeout I run a few frames before the same check, since removal may take a transition or an update to finish. The screen code that swaps levels probably needs a look to be sure the outgoing screen is really exited and not just covered.

For chapters past five, the level most likely picks its cue by chapter index and runs past the end. The wanted result is that it plays on a silence cue instead of failing. The test is a smoke test: set chapter 5 with GameSession.setChapter, start the level, wait for it, press Space, and run 30 frames. Passing means no exception on that path. I keep it at that and do not assert which cue plays, because that would need access to the audio internals.